Withdrawing or sending back a flow task fails when a step's back-before, back-after or back-pass-after event is a "[sql]" command whose text begins with certain lowercase letters. For example, "[sql]select COUNT(*) …" runs as "elect COUNT(*) …" and errors. Only the literal "[sql]" marker should be removed, so the SQL runs exactly as the flow designer wrote it, whatever its first letters are.

When a back event's text, once trimmed, starts with "[sql]", the controller runs Trim().Filter() on it and then calls TrimStart("[sql]".ToCharArray()) to drop the marker. TrimStart with a char array does not remove a prefix. It keeps stripping leading characters while they belong to the set '[', 's', 'q', 'l', ']'. So "[sql]select …" loses the "s" of select, and any statement beginning with lowercase s, q or l gets cut. Uppercase "SELECT" or "UPDATE" passes only because the match is case-sensitive, which explains why this went unnoticed. The same pattern appears three times: cmd9 for BackBefore, cmd9 for BackAfter and cmd10 for BackPassAfter. All three go into filterCommands, with 0 or 1 as the stage.

I'll replace each call with Substring("[sql]".Length), which removes exactly five characters. That is correct because StartsWith("[sql]") has already been checked on the trimmed text. One assumption needs a look: that Filter() leaves the leading marker alone, since the check runs before Filter and the cut runs after it. Other handlers in the project, such as submit events, probably use the same TrimStart idiom and deserve a search.

A test should define a step whose backBefore is "[sql]select COUNT(*) FROM RF_Test WHERE Id={1}" and then withdraw. It should show the withdraw succeeds instead of failing on a mangled statement.